The game manager holds its camera only as a bare Transform. Other code that needs the camera itself, for example to convert screen points or read camera settings, has no direct way to get it. The field should expose the actual camera, and camera shaking should keep working as it does now.

Right now `GameManager.gameCamera` is typed as a Transform. That is enough for `ShakeCamera`, which calls `DOKill(true)` on it to finish any running shake and put the camera back, then starts `DOShakePosition` with the given duration, strength, vibrato and randomness. Anything that needs Camera features has to call GetComponent on that Transform, or keep its own reference. I want to type the field as Camera so callers get the component directly. Getting the Transform back from a Camera is trivial, so this is the better direction than adding a second field.

With the new type, `ShakeCamera` should run both tweens on `gameCamera.transform` so the behaviour stays the same. Completing the old tween before starting a new one also stays as is. The serialized reference in the scene probably needs reassigning, because an object that was dragged in as a Transform may not bind as a Camera. Any other code that uses `gameCamera` as a Transform needs a look. A test should check that two shakes in quick succession still leave the camera at its start position.